The collection-changed handler for Ports copies each NotifyCollectionChangedAction value into a throwaway local (npa, npb, npc) before comparing it with e.Action. This makes a short handler noisier than it needs to be. It should compare against the enum members directly, with identical behaviour. The sibling handlers get the same tidy-up.

Today Ports_CollectionChanged assigns Add, Remove and Reset to the locals npa, npb and npc, and each is used only once in the if that follows. The locals add no meaning, and the cryptic names make a reader stop to work out what they hold. Comparing e.Action with NotifyCollectionChangedAction.Add, Remove and Reset inline states the intent directly. Behaviour is identical: the same three independent checks still run in order, Add still numbers new ports from portIdx, Remove still renumbers the remaining Ports, and Reset still sets portIdx back to 0.

The Stations, Nodes and activity-removal code has the same pattern and gets the same cleanup. There, the Reset branch of Stations_CollectionChanged re-enters itself with npb. That argument has to become NotifyCollectionChangedAction.Remove, or it stops compiling. No new test is needed, since behaviour is identical.